VerificarParaChave returns True for an NFC-e whose single Signature actually covers some other element, such as an event's infEvento, and not the infNFe. That signature says nothing about the note's content. Only a signature over the infNFe with the expected "NFe" + chave Id should count.

Today the method checks that the infNFe Id equals "NFe" plus the key and that there is exactly one Signature. It then loads that element into a SignedXml and returns CheckSignature. CheckSignature only confirms that the signature value is valid and that whatever the Reference URIs point to hashes correctly. So a document that keeps a valid infNFe but carries a signature over a different element, for example one made by AssinarEvento over infEvento, passes. The vouched-for content is never the note itself.

After LoadXml, I'll require SignedInfo.References to hold exactly one entry, and its Uri must be "#" plus idEsperado. Otherwise I return false. Requiring exactly one rules out a signature that covers infNFe alongside other elements, as well as one with no reference. I'll also update the doc comment. The test should sign the same XML, holding both an infNFe and an evento, twice: once with Assinar, which must verify as True, and once with AssinarEvento, which must return False.